When the room radar shows a room with more than one qualifying exit passage, it creates an exit marker for each one. Only the most recent marker is cleaned up when the radar resets. The earlier markers stay behind as stray objects on the radar. Every exit marker should be removed on reset.

Right now, each time the room-building loop finds a qualifying passage, it activates a marker object, assigns it to m_exitObject, and breaks after the first cell of that passage. When several passages qualify, each new marker overwrites the field. The reset block only destroys what m_exitObject points to, so every earlier marker is orphaned and piles up. The existing comment even admits that only the last one is tracked.

I'll keep m_exitObject as it is, since other code may still read it, and add a list that collects every marker as it is created. The reset then walks the list, destroys any entry that isn't null (an entry may already be gone), and clears the list, next to the existing m_exitObject destroy and the m_enemyObject clear. Destroying the last marker through both paths in the same frame should be harmless, but it's worth confirming. I'll update the comment to match. A test should build a room with two or more qualifying exits, trigger the reset, and check that no markers remain.